This file no longer builds against the rest of the project. It still imports the PhoenixLib.Protocol and Phoenix.Protocol namespaces. Its calls use argument names that the callees do not declare. It refers to a building action value that other code does not use. The upgrade and shop-purchase paths need to compile again and keep their current behaviour. A newly bought building must be tagged with the same "under construction" action that other code checks for. Callers should also be able to report a normal, non-premium building purchase without spelling out the premium flag.

The upgrade path destroys the old actor with Scene.DestroyActor(actor, null, notifyGlobal: true). The scene's DestroyActor declares actorDestroyed, actorAttacking and fromMapDestroy, and no notifyGlobal, so that named argument cannot bind. I pass false positionally. An in-place upgrade is not a whole-map teardown, so the map-destroy branch must not run. Passing true would make the old actor look as if the map were being torn down. Both calls to CreateBuildingActorFromData name the argument calculateHashFlags. That parameter is probably declared under a different name now, which I still need to check. Passing true positionally keeps the hash-flag calculation on whatever the parameter is called.

The shop purchase sets pmBuilding.Action to BuildingAction.BUILD. Other code, such as the scene's "already built" test and the camp popup, compares against BuildingAction.BUILDING. So a fresh purchase has to carry BUILDING, or those checks would count a building still under construction as finished. The two Protocol usings go away because the types this file needs are reached through Phoenix and DalviVan. I still need to confirm that nothing else here depends on those namespaces.

SendBuildingBoughtTransaction gets forPremium defaulting to false, which matches the doc comment: gold is reported when there is a gold price, otherwise elixir. One-argument callers then report a plain purchase. Tests should cover three things. First, an upgrade replaces the actor and the replacement carries the raised level and the same PlayerMapBuilding. Second, a bought building starts with action BUILDING and a fresh timestamp, and is not counted as built. Third, calling the transaction without the flag behaves like forPremium false.